Several tests of the network form repeat the same setup almost word for word. Each one starts a listener on a free loopback port, opens the form, connects it, accepts the connection, encodes a reply as ASCII and writes it to the stream, then stops the listener in a finally block. The duplication buries what each test is really checking, the replies it sends and the results it expects, under socket handling. I want these tests to read as short scenarios of the form's behaviour, with no change to what they assert or how they pass.

Four tests drive the form over a real TCP connection: the CSV send test that checks the form re-enables after a rejection or a closed link, the theory that checks each reply is shown, the test for the template list, and the test for replies that arrive cut or joined. Each one creates a TcpListener on IPAddress.Loopback with port 0, starts it, calls Open(), then Connect with the port from the listener's LocalEndpoint. It accepts the client in a using block, and each write is two lines: Encoding.ASCII.GetBytes, then client.GetStream().Write. The listener is stopped in a finally. Nothing differs between them except what happens inside the using block.

The cause is plain copy-paste. Every new reply-parser test copies the same twelve lines or so of scaffolding. The nesting of try, using and an inner block pushes the real assertions three levels deep. The repeated encode-and-write pair also makes a message being sent look like more work than it is.

I'll add a private helper, WithListener, next to the other helpers such as Preload. It takes an Action<Action<string>>, does the listener, Open, Connect and accept steps itself, and passes the test a send delegate. That delegate encodes text as ASCII and writes it to the accepted client's stream. The listener is still stopped in a finally, and the client is still disposed by a using around the call into the test. Passing a send function fits better than returning the TcpClient or the stream. None of these tests needs anything but writing, so exposing only a string writer keeps the bodies minimal. It also keeps the client's lifetime inside the helper, where the using can cover it. A base-class fixture or a constructor-level listener would not fit. Most tests in the class do not use a listener at all, and the theory needs a fresh connection per case, which a per-call helper gives for free.

The details that matter are order and cleanup. Open and Connect must come after listener.Start and before AcceptTcpClient, as today, or the accept blocks forever. If the test body throws, for example because an assertion fails, the using disposes the client and the finally stops the listener, the same as the current shape. The Thread.Sleep(150) calls between sends stay inside the test bodies, because they are part of what those tests check. That includes the ignored SPEVNT message and the reply split across writes. The reflective call to baglantiyi_sonlandir in the CSV test still runs while the client is open, so its behaviour does not change.

Nothing outside this test class needs to change. The helper uses only the types these tests already use (TcpListener, IPEndPoint, Encoding), so the existing usings should cover it. Since the lambda runs synchronously, locals such as csv and captured parameters such as reply and shown still resolve as before.

The tests themselves pin down the behaviour, and their assertions stay exactly as they are. The form disables on send and re-enables on an SPLCDF ERROR reply. It shows a MessageBox after the link is closed. Each reply is rendered with a timestamp suffix. SPLGST names split on '<' fill makine_sablonlari_list. Cut or joined replies still fill both lists. All of these must keep passing unchanged. If any of them starts to hang or fail, the setup order in the helper is the first thing to check.